The trail overlay code is harder to read than it should be. The graphic's reference to the map's raw image is called `Map`, yet the mesh-building method also holds a local `map` for the `Minimap` instance, so the two are easy to confuse. The segment clipping and the fade calculation also carry extra steps that make the code look more delicate than it is. I'd like the raw-image reference renamed so it clearly names the image, and both spots simplified. Nothing should change in what is drawn: the trail must clip and fade exactly as it does now.

`TrailGraphic` keeps an internal `RawImage Map`. `LateUpdate` reads its `uvRect` to decide whether the mesh needs rebuilding, and the mesh-building path reads it again. In that second method, `Minimap map = Minimap.instance` sits right beside checks on `Map`, and `map == null || Map == null` differ only by case. That invites mistakes. I'll rename the field to say it is the image and update every use in this class. Outside the class, the factory that creates the layer sets `layer.Map = mapImage`, so that assignment has to follow the new name or the build breaks. I should still search the project for any other reader of the field.

The segment clip copies `a` into `ac` before moving either end, because the clip parameters are measured from the unclipped start. The copy isn't needed if `b` is updated first. That assignment reads `a` before `a` changes, and the next one reads the old `a` to move `a` itself. So the order matters, and I'll reword the comment to say `b` moves before `a` so nobody swaps the two lines later. In the fade, `(float)days / maxDays` has an explicit cast. I'm dropping it on the assumption that `days` is already a float there. I need to check that type first. If both `days` and `maxDays` were ints, removing the cast would silently turn this into integer division and break the fade toward 0.15.

This is meant to change no behaviour, so tests should pin down the current output. For clipping, I'd cover a segment that crosses both edges of the rect (both `t0 > 0` and `t1 < 1`), one that crosses only one edge, one fully inside, and one fully outside that returns false, and compare the resulting end points. For fading, with a positive `maxDays`, `days` of 0 should give 1, `days` equal to `maxDays` should give 0.15, and a midpoint should interpolate between them.